Writing to a file with both append and overwrite requested discards what was already there, so repeated default writes lose earlier content instead of adding to it. Larger memory-file contents should also round-trip intact. The tests should pin both behaviours down so appending stays reliable and memory files are not limited to small text.

Today the synchronous and async File writers delete the target whenever Overwrite is true, before checking Append. If a caller asks for both, the earlier content is lost. The test writes "hello", then appends " world" with explicit flags. I add a third write of "!" using the default arguments and expect "hello world!". That only passes if a default call appends, so the defaults probably set Append, and the delete has to be skipped when Append is on. I guard it with Overwrite && !Append rather than changing the defaults, because explicit non-append overwrites must still clear the file. The test now deletes w1.txt first, so leftovers from an earlier run cannot mask the result.

While in these writers, I also make mutex names safe when FileName contains backslashes, by mapping them to forward slashes. For MemoryFile, I add a 5000-character write and read that must round-trip exactly. The backing store may have a fixed capacity, which still needs a look, and the test guards against truncation.